Resolving a service by instance type fails when the InstanceId tag on the implementation's instance-type attribute differs in letter case from the enum member name. For example, "sales" does not match Sales. Tags should match regardless of case, as the comparison already intends.

The filter reads the InstanceTypeAttribute from each service, parses attr.InstanceId into TEnum with Enum.TryParse, and then compares type.ToString() against instanceId.ToString() ignoring case. The trouble is that the parse step is case-sensitive. A tag like "sales" fails to parse, so hasConvertion is false and the implementation never matches. The case-insensitive comparison after it never gets a chance to run. The simplest fix is the TryParse overload with ignoreCase set to true. That makes parsing agree with the comparison, and numeric tags still resolve to the member with that value.

The comment already notes that implementations without the attribute are not skipped. A null attr would still throw. I am leaving that alone because it is a separate concern.

Tests should cover three things. A lowercase tag and a mixed-case tag should both match their member. A numeric tag should still match its member. An unknown name should still fail to match.